The component-video device code still uses the display manager's old mode record, `MODEINFO`, and its lower-case members `xRes`, `yRes` and `refreshRate`. The shared mode type and its members now follow standard .NET casing, so this code needs to work with the renamed type. The other DFP-style devices are being moved over at the same time.

This includes reading the current mode, deciding whether it is optimized, and writing a new mode. Resolution detection and switching must behave exactly as they do now: 480p, 1080i and 720p must be recognised and set the same way.

Today this class reads `SGAdapt.displaysManagerInfo.mode.Control.C` into a `MODEINFO` local and compares its `xRes`, `yRes` and `refreshRate` against values from `m_sDeviceCV.CustomFormats`. `getCurrentMode` treats exactly 640x480 at 60 as `MODE480P`. It reports `MODE1080I` for either the base or the CV-optimized 1080 size at either the 1080i or the 1080p refresh rate. It reports `MODE720P` for either 720 size at the 720p rate. `getOptimized` returns 1 for a base 1080 or 720 mode and 0 for an optimized one. The setter writes width, height and refresh into `Control.L`, and for 1080 it always uses the 1080i refresh rate.

The need comes from the shared display-manager type. It is probably being renamed to `ModeInfo`, with `XRes`, `YRes` and `RefreshRate` as its members. The sibling device classes are being updated the same way. One of them also switches its import to `using static PRIRETIA.MACE.ResolutionLayer`. Once the old names go away, this file stops building, so every use of the type and its three members has to move to the new spelling.

I could keep the old type name alive with a using-alias, `MODEINFO = ...ModeInfo`. That would only fix the type name, though. The member names still differ, so every comparison would have to change anyway. I'd also end up with a file that mixes old and new conventions. A straight rename is simpler and keeps this file consistent with the other devices. I won't touch the comparisons themselves: the grouping of the `&&`/`||` clauses, the hard-coded 640/480/60, and which custom-format constant pairs with which refresh rate all stay as they are.

One edge case needs a look: the writes to `Control.L`. Assigning `Control.L.XRes = ...` only compiles if `L` is a variable, or if `ModeInfo` is a reference type. If `ModeInfo` is a struct and `L` is exposed as a property, the compiler rejects the assignment to a member of a temporary. Even if it somehow compiled, the write would be lost. The current lower-case assignments compile, so the new members probably keep the same shape, but I'll confirm this before relying on it. The reads from `Control.C` into a local have no such concern.

Beyond this file, I'll search the project for any remaining `MODEINFO` or lower-case `xRes`/`yRes`/`refreshRate` references. Besides this file, the DFP device classes that iterate `displaysManagerInfo.modeList` or read the current mode need the same treatment. I'll also check whether the `ResolutionLayer` import change seen in one sibling affects how `ResolutionLayer.ResModes` resolves here. That file still qualifies names through `ResolutionLayer.ResModes`, as this one does.

A test should fix the existing behaviour in place rather than the rename. With a mode of 640x480 at 60, `getCurrentMode` should return `MODE480P`. The base and optimized 1080 sizes should return `MODE1080I` at both the 1080i and 1080p refresh rates, and both 720 sizes at the 720p rate should return `MODE720P`. `getOptimized` should give 1 for base sizes and 0 for optimized ones. After setting `MODE1080I`, optimized or not, `Control.L` should hold the matching width and height with the 1080i refresh rate. Setting `MODE720P` should write the corresponding 720 values. That last check also confirms that the writes to `L` really take effect.